When the result readers fill in wall, support and floor records, they throw away the objects the caller has already prepared. The floor, wall and support numbers set beforehand are lost and replaced by whatever the reader builds. In the linear dimensioning pass the wall entry is added to the floor before it is filled, so the floor ends up holding an empty placeholder instead of the real wall results. The readers should fill the caller's objects and lists, so that preset indices survive and anything already referenced elsewhere receives the results.

Today every reader call passes its result holder as an out argument. That covers the BubAccess loaders for stresses and section forces, both linear and dynamic, and the mr.GetWallForces, GetSupportForces, GetSimpleWallForces, GetSlabDimensioningResults and GetWallDimensioningResults calls. The callers still prepare those holders carefully. For example, wf comes from GetEmptyWallForces() with floor and wall set, and sf gets floor and support set. Then the out call discards all of that. The comments even say so: GetWallForces "hands back its own object", so the preset numbers are replaced, and in the dimensioning loop the object added to f.wallResults is "the placeholder and not the object GetWallDimensioningResults returns".

That dimensioning loop is the clearest case. wf is added to f.wallResults before GetWallDimensioningResults is called. With out semantics the callee has to assign a fresh object, so the list keeps the unfilled placeholder and the real results are dropped. Moving the Add after the call would fix that one site. It would not fix the general problem that the callee cannot see what the caller prepared. It would also leave the lists and records in the rest of the file built from objects the caller never controls.

So I'm switching all of these parameters from out to ref, at every call site here and in the signatures of BubAccess and the mr methods. The callee can then read the incoming object and fill it in place. The caller's floor, wall and support numbers and any existing references to the object stay meaningful. This only helps if the callee bodies really stop assigning a new instance and populate the passed one instead. I need to rewrite them that way; changing the keyword alone would keep the old behaviour. The comments that describe the out behaviour will also need revisiting, because they would become misleading.

ref demands definite assignment before the call. ed and si are already set to null, and wf, sf and w are created before their calls. For f at the slab-dimensioning site in the linear pass, I need to check that it is initialized before the call, as it is in the two dynamic accumulation loops. Because the BubAccess loaders receive null lists, they probably have to allocate when the incoming reference is null rather than assuming a list exists. Whether they should append to a non-null list or clear it first needs a decision. Every caller here passes null, so allocation is the path that matters now.

In the dynamic accumulation loops, f and w are created fresh for each mode and then compared against bd or bd2. Those loops probably behave the same either way, as long as the callee fills the object completely. The first-pass versus second-pass index alignment for linearForces[lc] and dynamicForces[lc] doesn't depend on this change.

A test should check that a wall record passed in with a given floor and wall index comes back with those indices intact and with forces filled. It should also check that after the linear dimensioning pass each entry in f.wallResults holds real element results, not an empty placeholder. Support records should keep their floor and support numbers. Finally, the loaders should return a populated list when handed null.